In the services interfaces namespace, several shared result and status classes have no XML doc comments. These include LicenseStatus, LicenseActiveSessionInfo, YearEndResult, MigrationResult, MigrationValidationResult, PurchaseBillOcrResult and PurchaseBillOcrLine. The ChequeBookAvailability record already has one. Without comments, anyone reading or calling these types has to guess what each one represents. Each type needs a short summary that says what it carries, so IntelliSense and readers get a clear one-line meaning.

The file declares plain data classes that service interfaces return. ChequeBookAvailability already has a summary comment, but the classes around it have none. LicenseStatus holds counts such as ActiveSessions and TrialExtensionsUsed. LicenseActiveSessionInfo holds FullName and Username. YearEndResult holds ErrorMessage and a Warnings list. MigrationResult holds Message and Success, and MigrationValidationResult holds IsValid. PurchaseBillOcrResult holds a list of Lines and Success. PurchaseBillOcrLine holds geometry such as Bottom. Nothing tells a caller what each type stands for, for example that a year-end result covers closing a year and carrying balances forward.

I'm adding one short summary per class, written in the same plain style as the existing ChequeBookAvailability comment. I describe what the type represents and nothing about how the producing service computes it. That matters most for the licence types, where I only say the status comes from the licence service, and I say nothing about how the licence is checked. I'm keeping to class-level summaries rather than documenting every property. Most property names already explain themselves, and per-member comments would roughly double the file without adding much. The types, members and behaviour stay exactly as they are. The only risk is a comment that doesn't match the code, so I'll check each summary against the members the class actually has. Other files change alongside this work, but this file only needs the comments.